Several bench tests repeat the same steps to find a Kvaser Leaf Light v2 or PCAN-USB channel, set the baud rate and filter, and go online. The copies are drifting apart. Bring that setup into one shared place so each test reads as its scenario and stays consistent.

Today the unplug-and-reconnect test for the ACU tester finds the Kvaser channel through Kvaser.TryFindChannel with KvaserLeafLightV2.DeviceDescription. It then creates the adapter, sets the channel and asserts GoOnline, all inline. It leaves the default baud rate, which is 250k. The tester-present test and the CAN adapter tests do the same thing in their own copies. The CAN adapter class even has a private PeakOnline helper that no one else can use. The test project already has the shared Bench class, which holds Record and NextMessage, so I'm adding KvaserV2Online(at500k) and PcanUsbOnline(at500k, filter) there rather than a per-class helper.

For this test I call Bench.KvaserV2Online(false). That keeps the 250k default and matches what the inline code did. The original had no using here, and the helper leaves taking it offline to the caller, so disposal stays unchanged. The helpers assert the channel lookup and GoOnline just as before, so a missing adapter still fails the test. No new test is needed. The existing tests should still pass unchanged.